Callers refer to sensor kinds by shorter or vendor-style names such as StandardTC, CVD, RTD, SPRT, YSI400 or NTC10k. The sensor type enum only knows the long member names, so that code does not compile or parse. Those names should resolve to the existing kinds, with stored values unchanged.

Today the sensor type enum in SelreFen.SensorLib.Enums has one name per kind, such as StandardTCSensor, RTDCVDSensor, NTC_SH2Sensor and TCPolynomStandardSensor = 62. Code that uses the other names either fails to build or fails in Enum.Parse. The least disruptive fix is to add alias members that equal the existing members. Stored integers stay the same, so persisted data and switch statements on the original names keep working. A separate mapping table or a renaming would break existing callers.

There are caveats. Because several names share one value, Enum.ToString and Enum.GetName may return an alias where the original name is expected. Any code that serializes by name probably needs a look. A switch cannot have cases for both an alias and its target. A few mappings need confirming against what callers mean: StandardTCE pointing at TCPolynomStandardSensor, StandardTCR pointing at TCSStandardSensor, and NTC10k and NTC30k. A test should pin down that each alias parses to its target value and that the original numeric values, such as 62, are unchanged.